The profitability calculation charges all heat-pump electricity at the project's general electricity tariff, even when the heat-pump plant has its own carrier with a cheaper tariff. It also always uses today's prices for every year, so a price stand that only starts in a later year is ignored. And the expected loss of a "deduction" type risk never reaches the cash flow. Please make the electricity cost follow each heat pump's own carrier, apply later price stands from their year on, and count the risk's expected yearly loss.

Today `Energiekosten` prices the heat electricity at the project's electricity carrier from `KostenEmissionRechner.StromTraegerId` and at today's working price. It adds that carrier to the set whose base prices are charged, and only when `WaermestromMWh` and the carrier id are positive. The fuel lines and the CHP gas also use today's stand. `Bewerte` then builds the payment series from that one yearly sum through `KapitalwertRechner.Rechne`, so every year of the period carries today's price with the energy escalation.

The first problem is that a plant in `Tab_Energieanlagen` can have its own `ID_Carrier`, for example a heat-pump tariff at 0.22 €/kWh next to household power at 0.30 €/kWh, and that choice is lost. I read the consumption per carrier from `Tab_ErgebnisWaermepumpeModul`: the sum of `Stromverbrauch` and `Heizstab`, joined to the plant and grouped by its carrier. A plant without a carrier falls back to the project's electricity carrier. The price for `KopplungKostenNachweis` is the quantity-weighted mean, because the rest of the PV and CHP netting works on one price for the whole heat electricity. I don't split the netting per carrier, since the self-consumed shares can't be assigned to single pumps. Each carrier I use joins `traeger` so its base price counts once. When no group has a price, `PreisJeKwh` stays null, as it does for a carrier without a price today. One thing to check: the electricity block now depends on module rows with positive consumption, not just on the project carrier.

For later price stands I give `Energiekosten` an optional `stichtag` (yyyy-MM-dd) and pass it to every `ArbeitspreisJeKwh` and `PreisSatz` call. Those calls need that optional parameter in `KostenEmissionRechner`, threaded down to `Preis`. Without a date, behaviour stays on today's stand, so other callers are untouched. In `Bewerte` I ask `KostenEmissionRechner.Standjahre` for the years with a later stand, up to the last year of the period (today's year + `Betrachtungszeitraum` − 1). For each year I compute the costs on January 1 of that year. From year index `jahr − jahr1 + 1` onward I replace `EnergieJeJahr`, escalated by `PreissteigerungEnergie` from the stand year, and correct `NominalReihe` by the difference. Recomputing the whole bill per stand year costs more queries than patching a price, but it keeps PV netting, base prices and the scenario factors consistent. Walking the years in order lets a later stand overwrite an earlier one.

For the risk, `RisikoModul.ErwarteterVerlust(p)` gives a yearly amount. When it is positive I fill `Zahlungsbild.RisikoJeJahr` with it for every year after year 0. In the loop I subtract it from the nominal series and add it to the discounted expenditure. The parameters have to be loaded from the project first, which the new reading of the additional fields provides. `Zahlungsbild` needs the `RisikoJeJahr` array, and the report should probably show it next to energy and maintenance. The doc comments of both methods describe the new rules.

Edge cases: a carrier id of zero or negative in the join uses the project carrier, and a group with no positive quantity is skipped. A stand year equal to today's year gives a start index of 1, so it simply recomputes year 1 onward. The loops stay within `EnergieJeJahr.Length`.

A test should build a project with household power, heat-pump power on the plant's carrier, and gas. It should have one run with 8 MWh pump plus 2 MWh heating rod, and check that the electricity is priced at 0.22, not 0.30. Further tests should check that a risk with loss and probability lowers the net present value by its annuity over years 1 to 10, and that a stand dated in a later year changes the energy cost only from that year on.